The resource tests only check that each key the code looks up exists and, where the result is cast, has the right element type. Two real failures slip through. A move storyboard can exist but have no key frames on the element's translate X or Y, so list items never move. A storyboard's Storyboard.TargetName can name nothing in its XAML, so Begin throws at runtime. The tests also scan .cs files that the csproj excludes from the build, which reports faults in code that never ships. I want tests that catch the first two problems and that look only at compiled files.

Today EveryKeyTheCodeLooksUpIsDefined does everything inline. It loads every XAML that has a class, walks each .cs file under src, and matches FindResource, TryFindResource and Resources[...] lookups with LookupRx. It works out which XAML scopes the receiver can reach, always adds the App scope last, and then runs a separate pass of LooseKeyRx for keys passed around in variables. Check reports a missing key or a cast mismatch. The scopes are Dictionary<string, string> from key to element local name. That is enough for a type check, but it throws away the definition itself, so no test can look inside a storyboard.

A storyboard that the list controllers give to MoveCtrlWk only works if it has a DoubleAnimationUsingKeyFrames with key frames on the translate X or Y. MoveCtrlWk keeps the first key frame of those animations. To check that, I need the XElement behind a key, and I need the lookups without the reporting. So I'll turn the scan into a generator that yields lookup records, each with the key, the cast type, a location string, the stripped code, the match index and the ordered scopes. The scopes become Dictionary<string, XElement>, so KeysFor and Collect store the element itself. The existing test then just iterates that generator, and the cast check compares against Name.LocalName. The loose pass runs only when asked, because the move test is about real lookups.

I don't want a separate storyboard parser. Reusing the scope resolution keeps "which storyboard does this call actually get" in one place. Spotting a move lookup is a heuristic. I take the text from the lookup to the next brace, look for SetMoveStoryboard(v or CreateCtrl(..., v), and check that v is the variable assigned just before the lookup, within the preceding 200 characters. A heuristic like that can quietly match nothing, so the test also asserts at least 10 move lookups. The target path checks TransformGroup.Children[3], which is probably the TranslateTransform slot in these item templates. I should confirm that in the XAML before relying on it.

The TargetName test is independent of the code. For every XAML file it collects x:Name and Name values and reports any Storyboard.TargetName outside that set.

Several smaller things come with this. CodeFiles has to honour the csproj's Compile Remove items. I'll read CA301UI.csproj, split each item on ';', normalise backslashes, and turn the globs into regexes: **/ means any leading directories, ** means anything, * means anything but a slash. Each file path relative to Project is then tested case-insensitively. ResolveType's declaration pattern only accepts "Type v;" or "Type v =". Adding ',' and ')' lets it resolve method parameters, which the move lookups probably use for their receivers. LooseKeyRx's storyboard alternative also needs a letter before "Storyboard", so a bare "Storyboard" string is no longer taken for a key.

The tests should pin down several things. Every literal lookup resolves, and cast types still match the defining element. Each detected move storyboard has translate key frames, and there are enough detections that the heuristic is clearly still firing. Every TargetName names an element of its own XAML. Files listed under Compile Remove no longer count.